While dragging with a mouse button held on the drawing control, the cursor is confined to the wrong area whenever the control does not sit at the screen origin, so drags can escape it. Rotating a child shape also depends on the control's owner being a particular canvas type. Both should work wherever the control is hosted.

When bMouseDown is set, the control calls SetCursorClipArea with Types.Rect(ClientOrigin.X, ClientOrigin.Y, Width, Height). Types.Rect probably takes left, top, right and bottom, not a size. That means the right and bottom edges end up at Width and Height in screen coordinates. The rectangle is only correct when the control sits at the screen's top-left. Elsewhere it shrinks, inverts, or misses the control, and the cursor can leave mid-drag with a stale preview on screen. I'll pass ClientOrigin.X + Width and ClientOrigin.Y + Height so the clip rectangle covers the control at any position. A test should place the control away from the origin and check that the clip rectangle matches its screen bounds.

In the rotate path, a child shape's pivot comes from casting TComponentHelper.get_Owner(this) to DrawingCanvas and calling GetRootParentShape on it. That breaks if the owner is some other type. The control can probably resolve the root parent itself. I'll call GetRootParentShape(CF) directly so the whole group still turns about its root parent's centre. I still need to confirm that this method exists on the control with the same behaviour.